The world boss from the activity hall can't be fought. The boss screen never comes up, so a player can't see their remaining keys or press start. Both the boss screen and its results screen get no working behaviour, and no boss fight can begin.

What I want: opening the world boss from the campaign list shows the boss UI with its key count. Pressing start should launch the battle at the difficulty that matches the role's level.

Right now BOSS_FB_Model opens "ui/scene_bossfb/ui" and "ui/scene_bossfb/compute" with a plain GTWindow type. That window probably has none of the element wiring the prefab needs, so labels like RemainKeyCount and the StartButton never do anything. The model also defines initNetwork but never calls it from its own Start, so its logic-client handlers are probably never registered, and boss replies would go unhandled. My fix is to override Start so it calls base.Start() and then initNetwork(). I'll also pass FTWindowsElite as the window type for both boss windows, since that window kind seems to handle element-bound UI. I still need to check that FTWindowsElite works with the two callbacks, and that base.Start doesn't already call initNetwork, which would register the handlers twice.

A test should cover the full path. Create a level-30 role, enter the city, dismiss the notice, then open the activity hall and the campaign entry. Wait for the boss panel to show a "×1" key count, click start, and check that the battle HUD appears with the player head hp label.